In the guided setup form in Form1, the label that carries the "MODE GUIDÉ GUARDIAN" hint is held in a one-letter local named `h`. That name says nothing about what the control is for, and it is easy to confuse with other short locals in this long layout-building method. Readers should be able to tell at a glance that this control is the guidance hint. Its behaviour and appearance should not change at all.

Right now the method builds the setup form, adds an `actions` flow with the `prepare` and `retour` buttons at row 4, and then creates a `Label` stored in `h`. The label shows the "Je ne sais pas" explanation in Accent on Panel, in Segoe UI Semibold 9.5 bold. It goes into the form at column 0, row 5, spanning two columns, before `form` itself is placed into `layout`. The only problem is readability. This method declares many controls inline, so a bare `h` is opaque, and it could be mistaken for a height or a handler variable. I'll rename it to `hint`, which matches its role, and keep every property, the cell position and the column span exactly as they are.

The variable is local, so the rename only touches its declaration and its two uses in the `Controls.Add` and `SetColumnSpan` calls on the next line. I still need to check that no other local called `hint` exists in this method's scope, or in a lambda inside it, because that would cause a compile error. Nothing else should need to change. Tests aren't really warranted for a pure rename. A build plus a quick look that the hint still fills row 5 across both columns is enough.